The dialog that edits a menu's items through foodMapView2's diary page still calls the page's old method names: for Tab focus, for whether values can be edited, for loading the menu, and for fetching the first item. The page's interface has been renamed across the project, so this dialog is now out of step with it. It should again wire focus between the OK button and the name box, show the menu's items, and select the first one.

Today InitializeDialog gives the diary page okButton as its default button and textBox1 as its previous control, calls SetEditable(false), and registers the OK and Delete handlers. On activation the dialog hides the drop-down, puts _menu.GetLabel() into textBox1, calls ClearItems and LoadGroup(_menu), and makes GetItemAccessor().GetItem(0) the current item. Other callers already use the renamed grid methods. MainView2 calls BuildColumns, HideDropDown, LoadDay and GetItemAccessor().GetAt(0). So this dialog's calls are stale.

I'll switch each call to the page's current method: SetFirstFocusControl(okButton), SetLastFocusControl(textBox1), BuildColumnGrid, BindSource(_menu) and GetAt(0). I won't add old-name wrappers on the page, because every other caller is moving to the new names. NutritionEditor's SetPreviousControl and SetNextControl belong to a different grid type, so its naming doesn't apply here. The replacement for SetEditable(false) is EnableAllowDecimal(false). I still need to check that this keeps the grid behaving the way this dialog needs. The old code read item 0 with no empty-menu guard, whereas NutritionEditor.LoadValues checks Count first. So I should look at what GetAt(0) returns for an empty menu and whether SetCurrentItem accepts it. A test should open the dialog on a menu and check that the label, the items and the first-item selection appear, and that Tab moves between okButton, the grid and textBox1.